When updating display style settings fails partway through, the Revit transaction rolls back, but the duplicated style override stays registered in memory and the results keep pointing at the now-discarded style. This leaves the explorer out of sync with the document. On failure, the result type should get its original style back, with no leftover override entry.

Right now the display style update runs inside a transaction. When a result type has no override yet, the code duplicates the current style, sets OriginDisplayStyle to currentSettingsDigiPointId, adds the entry to overridenDisplayStyles under the ePhysical key, and builds a DisplayStyleAssignmentData that points at the new style key sk. If anything throws after that, the catch block logs the exception, calls t.RollBack() and resets doNotUpdateWhenDocumentChange. Rolling back the transaction undoes the document side, but it does nothing to the in-memory dictionary or to the data view's assignment, so both keep referring to a style that no longer exists.

I'll record which ePhysical was added and its origin key before the try block can fail. In the catch, only when an override was actually added in this call, I remove it from overridenDisplayStyles, point displayStyleAssignmentData.DisplayStyle back at the origin, and reassign it through GetDataView().AssignDisplayStyleToResults with false, before the rollback. I store the origin separately rather than reading it from the override object, because that object is leaving the dictionary. Because displayStyleAssignmentData is created right after the add, it is non-null whenever the flag is set. A test should force an exception after duplication and check that the dictionary no longer has the key and the results show the origin style. Whether the view reassignment can throw inside the catch still needs a look.